The stock-sync result logging files its entries under sync-specific change-log categories. The rest of the application moves to one shared set of informational, warning and exception categories for user-started and background work. Sync entries should use those shared categories so they sort, filter and display like every other log entry.

Today the sync result writer picks a ChangeLog.APITypeId in three branches. A clean run gets AutomaticSyncSilent. A clean run means no error, HeldBackRowCount equal to 0, no Notes and an empty BlockedReason. A user-visible run gets UserSyncProblem or UserSyncNotice, depending on hasError. A background run gets AutomaticSyncProblem or AutomaticSyncNotice. The same cleanup is happening elsewhere, for example RecResults now uses Initial, Deleted, Changed and Success. So this code needs to move to the general category names and stop using sync-only ones.

I keep the branch structure and the clean-run condition exactly as they are and only swap the values. Silent becomes Info. The user problem and notice pair becomes UserException and UserWarning. The automatic pair becomes BackgroundException and BackgroundWarning. I am not adding new sync-specific members. The point is that sync entries share the same severity vocabulary as everything else. I still need to check that Info is not shown as prominently as a warning, because the comment says clean runs should stay quiet. I also need to check whether any viewers or filters still expect the old sync names. A test should feed in each of the five outcomes and assert the category each one gets, including a run that only has a BlockedReason or only has Notes.